The startup code that loads firmware files from the storage folder stores the result of Directory.GetFiles in a variable called `directory`. It holds a list of file paths, not a directory, which misleads anyone reading the loop. Give it a name that says what it holds, with no change in behaviour.

At startup the code makes sure `_folderPath` exists. It then calls Directory.GetFiles with the "*" pattern and SearchOption.AllDirectories, which returns every file path under the storage folder and its subfolders. That array is put in a local called `directory`. The loop then does `foreach (var filePath in directory)`, which reads as if it iterates a folder. It actually walks file paths and passes each one to `firmwareFileReaderExport.Value.ReadFile`. Renaming the local to `storedFiles` matches what the array holds and fits the comment about files in the storage folder.

This is a purely local rename. The variable is declared and used only inside this block, so only the declaration and the foreach need updating. Nothing else in the file should refer to it, though a quick search costs nothing. Behaviour stays the same: the same search pattern and recursion, and the same skipping of files that fail to read. No new test is needed; the existing startup loading tests should still pass unchanged.